The example's island map and Scouts screen are wired up by hand, apart from how the other example scenes get built. The island map code has to be handed the island's root and map state by whoever calls it. The Scouts screen builds its own perk-row prefab and scroll view, which can drift from what the screen's own setup already provides. I want both to be registered the same way as the other scenes: the island map runs as the island's builder, and the Scouts extras are added after that screen is set up. The Scouts screen should use the perk row and scroll view it already has.

Right now BuildIslandMap takes a root GameObject and a CoreMapState as parameters, so something outside this method has to build the island first and pass both in. ScoutsScene does all that its comment describes. It creates a "ScoutPerk" asset with a RectTransform and a ScoutPerkBlind. It wires the rank and description labels, the image and a Locked/Unlocked animator, and assigns that row as m_perkPrefab. It then creates a ScrollView with a Content child and sets m_scrollRect and m_perkRoot. That duplicates the perk row the screen's table is probably meant to supply, and it overwrites whatever scroll rect the screen was already given.

I'll register both hooks through a static readonly bool, s_mapScenes, that chains Builder("Island", …) and After("Scouts", …). BuildIslandMap becomes parameterless. It calls BuildIsland itself, then finds the "Island" object and its CoreMapState before placing the scout spawn positions. ScoutsScene shrinks to reading the existing m_scrollRect through Host.Get, giving it a Content child, pointing m_perkRoot at that content, and adding the DebugShop object. I'm keeping the DebugShop on this screen because it is still the only sender of UpgradeScoutLevel. I prefer registering over keeping the parameters and an outside caller, because registering ties the map job to the island scene's own build step.

There are a few edge cases. Static field initializers run only when the class is first touched, so I need to check that this happens before the scene registry is used; otherwise neither hook fires. BuildIslandMap now depends on BuildIsland naming its root "Island" and attaching CoreMapState, or Find and GetComponent return null. ScoutsScene assumes m_scrollRect is already set when the After hook runs, which needs a look. Alongside this, DialogTriggers and m_generatedLoot start out empty rather than null. That means AddGeneratedLoot no longer needs SetGeneratedLoot to run first, and its warning comment goes away.

A test should build the island scene and check that the "zone_01_area_01_pos_01" spawn position sits under the Island root. It should also open the Scouts screen and check that m_perkRoot is the scroll rect's content, that the scroll rect is the one the screen already had, and that a DebugShop exists under the screen.